The supplier screen has three rough edges. Fast typing in the search box can leave the grid showing an older search's results, because a slow earlier query can finish after a newer one. Pressing Enter in the grid when a search found nothing throws an error instead of doing nothing. After a delete, the confirmation box asks Yes/No although it only reports that the supplier was removed. The grid should always reflect the latest search, Enter on an empty grid should be harmless, and the delete notice should be a plain acknowledgement.

GetSuppliers runs the query inside an awaited Task.Run. It then refills tbS and the grid on the UI thread. Nothing ties a completion to the call that started it, so when two searches overlap, whichever finishes last wins, even if it is the older one. Since GetSupplier only searches tbS, a stale list also limits which suppliers can be loaded into the fields. Cancelling the underlying query would be heavier than needed, because supplier.GetSuppliers takes no token. A form-level counter is simpler. Each call takes the next number, and after the await it drops its result if a newer call has started. Everything runs on the UI thread around the await, so the plain int needs no locking.

dgSup_KeyDown reads dgSup.CurrentRow.Index unguarded. With an empty result there is no current row, so that dereference fails. I'll only act on Enter when CurrentRow is not null. The delete message uses MessageBoxButtons.YesNo, but the answer is never read, so OK fits. A test should build a fresh SupplierForm, send Enter to dgSup_KeyDown with no rows, and check that modeTxt still reads "new". The stale-result ordering is harder to pin down in a test. I may leave it to review unless I can control when queries finish.